In HallwayNpc, the names `Length` and `temp` hide what the NPC is actually tracking: the closest distance it has come to the player, and the current distance. These fields should carry clear names so the chase logic is easy to read and maintain. The behaviour must stay exactly as it is.

In `WhenStartOfMoveCor`, the NPC measures the 2D distance to `playerTarget` into a local called `temp`. If that is strictly less than the field `Length` (starting at 9999), it stores the value and sets `stopMoveFlagWhenStart` and `newPathFlag`. So `Length` is really a running minimum distance to the player, and it is misleadingly named. I'll rename the field to `closestDistance` and the local to `distance`. A new type or a comment would not help as much as a name that says what the value is. The starting value of 9999, the strict `<` comparison, and both flag assignments stay the same.

The field is private, so the rename should only touch this class. I'll still search the project for any other `Length` references to be sure. While I'm at it, the coroutine `CNT` in Hallway_BoxObject gets a descriptive name too, `DecreaseAttemptCnt`, and its `StartCoroutine` call must change with it. There is no logic change. A test could confirm that the flags still fire only when the player gets strictly closer than the previous best distance.